The report view in the recorder window lists the suggested actions but never shows the evidence behind them. It also gives no sign when that evidence was cut short. Separately, the consent checkbox for sending to GarnoRel does not always bring the send controls up to date when it is ticked or unticked. Players should see the evidence and any truncation notice, and the send controls should always follow the consent box.

Today `_consent.Click` calls `Refresh()`. Click only fires for direct pointer or keyboard activation. If `IsChecked` changes by any other route, nothing refreshes, so the send buttons can disagree with the checkbox state. Handling `Checked` and `Unchecked` covers every change to ticked or unticked, whatever causes it. I subscribe both to `Refresh()` rather than keeping Click, because Click would then refresh a second time.

In the report rendering, after the "• action" bullets, I add each entry of `report.ActionEvidence` as smaller text (size 12). Then, if `report.EvidenceTruncated` is set, I add a short notice that the evidence was cut short. That way the player knows the report covers only part of it. The timing lines and sections still follow in the same order as before. The report UI smoke check should expect the synthetic evidence string in the rendered texts. A test could also cover the truncated flag, and that toggling consent enables and disables the send controls.